The ABDM controller no longer builds in this project. It still refers to modules that are not part of it (lab entry, sweet alerts, the common web helpers, patient registration), including the patient-registration row it uses to open its database connection. Two runtime faults also need fixing. When no gateway token is held, the controller starts a new session but reads the company settings before that session has finished. And a verified profile's PHR addresses are saved as a type name rather than the addresses themselves. The controller should compile on its own, use a fresh token, and store readable PHR addresses.

The controller opens with usings for TellaNex.LABENTRY, TellaNex.SweetAlerts, TellaNex.Web.Common and the HealthCare PatientRegistration module. From the code I am touching, the only thing it still needs from any of them is TransHostPatientRow. setdataABDM uses that row only to choose a connection, through SqlConnections.NewFor<TransHostPatientRow>(). After that the method inserts into the ABDM table with raw SQL. So the dependency on patient registration exists only to pick a connection key.

I will open the connection with SqlConnections.NewByKey("Default"). The new AbdmRow declares ConnectionKey("Default") for [dbo].[ABDM], so this is the same database the insert writes to. I could use NewFor<AbdmRow>() instead, but that ties the controller to another row type and another namespace just to look up a key name. Naming the key directly keeps setdataABDM independent of any entity. I still need to check the rest of the file for other uses of the dropped namespaces before I delete the usings.

There are five branches that check for a null Company.token. Each one waits ten seconds, calls Abdmsessions() without awaiting it, and then calls GetData(). Because the call is not awaited, GetData runs while the session request is still in progress. It probably reads the old, null token or stale login values, and any exception from the session call is lost. The fix is to await Abdmsessions() in all five places, so the values read next come from the finished session. The ten-second delay stays where it is. This only works if Abdmsessions returns a Task, which I need to confirm.

phrAddress is filled with phrAddress?.ToString(). Since the profile holds a list, that call stores the list's type name, not the addresses. I will join the entries with a comma and use an empty list when the field is null, so a missing value is saved as an empty string instead of failing. AbdmRow sizes the column at 500. A profile with many addresses could go past that limit, and the insert does not check for it, so this is worth keeping in mind.

Tests should cover these cases. Two PHR addresses are saved as a single comma-joined value. A null or empty list is saved as an empty string. setdataABDM inserts through the Default connection. When no token is held, GetData runs only after the session call has completed. Beyond these, the controller must build without the removed modules.